Registry reads give wrong results. A missing or unreadable string value comes back as an empty string, so callers cannot tell it from a value that is really empty. Listing a key's subkeys does not return each subkey's own name. Both should report what the registry actually holds.

Today GetString starts valueData as "" and returns it whenever the key or value is missing or the read fails. That makes "absent" look exactly like an empty value. I want it to start as null, so a missing or deleted value reads as null. Callers that compare against "" or call methods on the result probably need a look for null handling. A present REG_SZ still comes back with its trailing NUL, which callers cut at.

In GetSubKeyList the name buffer is an immutable string padded with spaces. Nothing the native enumeration writes reliably reaches it. Each entry then gets re-padded via PadLeft(iNameSize+1) and stored, so entries come out as the padded buffer rather than the subkey names. A StringBuilder is the marshalling type meant for output text. Each entry would then be taken as szName.ToString(0, iNameSize), which assumes the call updates iNameSize to the returned length. That assumption, and whether the size is reset before each call, needs checking, since an oversized count would throw. szClassName has the same pattern and may need the same fix. Tests should pin down three things: a missing value reads as null, a deleted value reads as null, and several subkeys list under their own names with the unused slots left null.